The sequence timer's overwrite warning checks the wrong file. It looks at the name the next button snap would use, but a timer run starts its count again from the beginning. So after a few manual snaps, starting the timer can overwrite the first image without any warning, or it can warn about the wrong file. The warning should name the file the run will actually write first.

Today the Filename property builds its name from _frameCount. It starts with the settings' FilenamePrefix, adds "_" and the text of each enabled attribute, appends the extension for the image format, and combines the result with TargetDir. The timer dialog passes that property to File.Exists and to its message. Start(true) resets the count to 0, so after manual snaps the current _frameCount is not the name the run writes first. In the test, two button snaps leave Image_1 and Image_2 on disk, yet the run starts over at Image_1.

I'll lift the naming logic out of Filename into a method that takes any frame count. Filename then simply calls it with _frameCount. The dialog can ask for the name at count 0 without touching the process's state, which is better than resetting the counter early. I'd like a test that takes two snaps, opens the timer, clicks start, answers No, and then checks that the message contains Image_1.png and that the process is not running.